Several source files in the KrankenOF business layer, including the one under the SYRIVO.Net.BL.KrankenOF namespace, carry using directives for namespaces they no longer reference. Examples are Global.Status, DM.Zendelio.Kunde, DM.Datentypen, DM.Bipro.Schadenverwaltung, and several KrankenBasis and KrankenOF Rechner or VertragsausgabeSteuerung namespaces. This clutter hides the real dependencies, triggers IDE and analyzer warnings, and makes refactoring harder. The goal is to remove the unused imports with no change in behaviour.

The file under the SYRIVO.Net.BL.KrankenOF namespace imports a long list of namespaces. From my review, these are probably no longer needed: SYRIVO.Net.Global.Status, DM.Zendelio.Kunde, DM.Datentypen, DM.Bipro.Schadenverwaltung, BL.KrankenBasis.Rechner, BL.KrankenBasis.VertragsausgabeSteuerung, BL.KrankenOF.VertragsausgabeSteuerung and BL.KrankenOF.Rechner.Medizin. The rest stay, including the Pflege, Rechner and VollZusatz namespaces and KrankenBasis.Plausibilitäten. Deleting only the using lines leaves the code untouched, so runtime behaviour should stay the same. Doing the same sweep across the neighbouring Rechner, Pflege and Beihilfe files keeps the cleanup consistent.

The risk in pruning usings is in name resolution. Removing a namespace can break the compile if a type or extension method still comes from it. Removing one can also silently switch an ambiguous simple name to a different type. In the Kompass file, for example, dropping imports seems to need an explicit alias for BT_Tarif pointing at DM.Bipro.Kranken. I will check that for any type that exists in more than one namespace, and check extension methods, since they quietly depend on their namespace being imported. Reflection and System.Linq stay in this file. There is no behaviour to unit-test here. A full build without new errors or warnings, plus the existing test suite passing unchanged, is the right check.